Real-time distribution (IDF) receivers get inconsistent operation types from the database layer. Deleting a record by a single key field reports Physical_Delete, while deleting the same kind of record through the multi-key path reports Delete. Receivers therefore have to treat two codes as the same operation. The two insert overloads that return a new ID report Add instead of Insert, so inserted rows may not reach the receivers' insert handling. The wanted outcome is one operation type per kind of change: Insert for inserts and Delete for every key-based delete, whatever overload the caller uses.

The two insert overloads here first compute a NewID, then check CheckTrigger, a non-null DatabaseServer.IDFImplType and DatabaseServer.IDFActive. If all hold, they create an IDFImpl instance and call CreateRealTimeDiffusionData with ServerOperate.OperateType.Add, the table name, the fields, and IDField paired with NewID. The two single-key delete overloads work the same way, with KeyField and KeyValue and null fields, but they pass OperateType.Physical_Delete. One of them then deletes through an OleDbDataAdapter, and the other calls Connection.DeleteRecord. A comment already in the code points out that the multi-key delete overload reports Delete, so which code a receiver sees depends only on which overload the caller picked.

The cause is simply that the wrong enum member is hard-coded in these call sites. A receiver that dispatches on the operation type probably handles Insert and Delete, the codes the other paths use, and would then mishandle or drop Add and Physical_Delete. I could teach every receiver to treat the pairs as the same thing. But that spreads the inconsistency into each consumer, and the comment shows the producer side is where the mismatch starts. So I am changing the value at the source: Insert in both insert overloads and Delete in both single-key delete overloads. The comment that describes the mismatch goes away with it, since it will no longer be true.

The rest of each call stays the same: the guard condition, the argument lists, and where the notification happens relative to the actual delete. The notification still comes before the delete statement runs, so I am not touching ordering here. The Physical_Delete member itself may still be meaningful elsewhere, for example to tell a hard delete from a logical one, so I won't remove it from the enum. Still to check: other call sites in the project that pass Add or Physical_Delete for ordinary inserts and deletes, and any receiver implementation that matches on those codes. Such a receiver would go quiet after this change and has to be moved to Insert and Delete at the same time.

A test should register a recording IDFImpl with IDFActive on and CheckTrigger true. It should then check that each insert overload passes Insert along with the returned NewID. It should also check that both single-key delete overloads pass Delete, the same code the multi-key delete passes for an equivalent row. A negative case with IDFActive off should confirm that no diffusion call is made.